For California domestic partners, the state income tax comes out wrong in 2022 and 2023 when support paid to a partner is deductible for the state but not federally. For example, 80,000 of wages with 12,000 of such support should be taxed by the state like 68,000 of wages. It is not, because the support is subtracted twice. Separately, the line 61 cap checks before the total credit line see a stale value. State tax must match what the filer actually owes.

In the 2022 Form 540 calculation, the checks that compare line 44 with line 35 plus line 61 run before line 61 is computed. The comment there says as much: they read the value left over from clearing the form. calcScheduleP540 is only called later, after line 47 and line 48 are set. I plan to move that call up so line 61 is filled in just before the first of those checks. The 2023 and 2021 calculators need the same move. The 2023 comment notes that Schedule P depends on line 31 and on the deduction choice made earlier in the method. So the call can't move earlier than that point, but it can move ahead of the checks. Everything after it still reads the same line 61.

The support deduction has an overlap. The first condition is an OR of two cases: federal deductible with state nondeductible, and federal nondeductible with state deductible. In the second case it adds the RDP support paid (or the out-of-marriage amount when IsMfjIn) plus PartnerSupportPaidOther. The next block then matches that same nondeductible/deductible case and adds the amounts again. The 2023 comment says outright that in this case both blocks add the same amounts. I'll cut the first condition down to the deductible/nondeductible case only, and leave the dedicated block to handle the reverse. I'd rather keep that block than drop it, because it holds the specific logic for that case.

A test should cover both years. It runs 80,000 of wages with 12,000 of RDPSupportOutPaid, with the support nondeductible federally and deductible for the state. The resulting state income tax should match plain 68,000 of wages to the cent.